The plan review data code has its own sort direction type, Meldanix.Data.OrderType, but the legacy order-by collection in Meldanix.Data.Legacy only takes its own legacy OrderType. Those callers should be able to pass their sort direction straight in without converting it by hand at every call.

The legacy order-by collection already has Add overloads for a column name alone and for a column name with the legacy OrderType. The plan review callers hold a Meldanix.Data.OrderType, and the two enums share a simple name. Some call sites probably now pick the legacy one through a using alias. I want one overload that takes the Meldanix.Data type and forwards to the existing legacy overload, so the mapping lives in one place. Casting the enum value is an option, but I won't rely on the two enums having matching numbers. The mapping is explicit: Ascending maps to Ascending, and anything else maps to Descending.

I mark the overload with the same Obsolete message as its siblings so it gives callers the same deprecation warning. Two overloads that differ only in enum type are fine for the compiler, but files that import both namespaces need the alias to say which OrderType they mean. A test should check that each Meldanix.Data direction produces the matching legacy entry in the list.